When an operator types something that is not a whole number into an LCN box, such as a letter or a stray symbol, and then deletes or moves that channel row, the application throws an exception. The channel-busy flag is also left set, which probably blocks the keep-alive checkbox updates afterwards. The wanted behaviour is that bad LCN text simply cancels that one action. Nothing is sent to the device, no rows move, and the application returns to its normal idle state. This should hold for every channel row handler in the form, not only a few.

Each row handler here, for LCN slots 59 to 63, first sets `kanal_siliniyor` to 1 so that background traffic does not interfere. It then reads `Lcn_tam_liste[n].Text`. An empty box leaves `lcn_numarasi_` alone, which is how 000 ends up being sent. Any other text goes through `Convert.ToInt32`. A non-numeric or out-of-range value throws `FormatException` or `OverflowException` at that point. This happens before any command is built or any row is shifted, but after the busy flag has been raised, so the exception skips the code near the end of the method that clears it again. That leftover flag is the real damage, beyond the exception itself.

I don't want to wrap the whole handler in try/catch. The parse is the only thing I expect to fail, and a broad catch would hide real faults in the send and shift logic further down. `int.TryParse` keeps the same accept rules for ordinary input. It allows leading and trailing whitespace and a sign, and it fails on values that would not fit in an int, just as Convert threw. On failure I clear `kanal_siliniyor` and `yayin_araniyor` to 0 and return. That leaves the form as it was before the click: nothing sent and nothing moved. `yayin_araniyor` is probably set earlier in these handlers or by a scan in progress, so I still need to confirm that resetting it here matches how the normal end of the method leaves it. `TryParse` writes 0 to the out variable on failure, but since I return right away, that value is never used.

The new statement is a nested `if` with no braces. That works in this file because no `else` follows the LCN check. In the sibling file where `else LCN = 0;` follows, I need braces so the `else` does not bind to the inner `if`. The same change goes into the other channel-row files, for slots 14 to 18, 54 to 58, and 64 to 68, and their comments should stop saying that Convert throws. I also need to check the remaining files for the same pattern.

A test should type "abc" into slot 59 and trigger its handler. It should confirm there is no exception, nothing is written to the port, the rows are unchanged, and both flags end at 0. A numeric value and an empty box should still produce exactly the same commands as before.